The error and info pages build their HTML by pasting the message text and exception messages straight into the markup. When a message contains characters like <, >, & or quotes, the browser treats them as markup, so text goes missing or the page breaks. The message should always appear exactly as written, as plain text.

Both page builders put together a StringBuilder, pMessage, with line breaks, the body text and a [CLOSE] link that appears when InDebug is off. One appends _MessageText as it is, and the exception path appends ex.Message as it is. Both strings are free text that can contain markup characters, so they need escaping before they go into the page. The surrounding markup, such as the br tags and the close link, is ours and must stay as raw HTML. So I escape only the two text values at the point where they are appended. I am not touching the title handling now. The existing comment says it is not encoded either, so it still needs a look.

I plan a small private static helper in the class rather than using a framework encoder, because this library probably does not reference System.Web. It replaces & first, so the entities produced later are not escaped twice, and then <, >, double quote and single quote. A null input returns null, and StringBuilder.Append accepts a null string without complaint. Tests should check that a message like a<b & "c" shows up as literal text in both paths, and that a null message text does not throw.